The add, update and delete catch blocks in the Park component classes report failures with bare numeric codes (2031, 2032, 2033). Nobody can tell what those numbers mean or search for them reliably. These failures should be reported through named database error values instead, with the codes callers see unchanged.

Each add, update and delete method here wraps its database work in a try block. On an exception it rolls back the transaction under an identifier such as "A_1000_6037", "U_1000_6037" or "D_1000_6037". It then appends a Result built from a literal code: 2031L for add, 2032L for update, 2033L for delete, all with ResultSeverity.Severe. The same three literals appear in many sibling Park classes, sometimes as int and sometimes as long. That makes them easy to mistype and hard to trace.

I'll use the DatabaseError members APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed, cast to long because Result takes a long code. A local constant per class would only move the magic number somewhere else. The enum values probably must stay 2031, 2032 and 2033 so stored or compared codes still match, and I still need to confirm that in the enum definition. Severities differ across classes and stay as they are. The other Park classes get the same replacement. A test should force each operation to throw and check that the returned Result carries the expected code.